The CPU power gauge presenter and other HUD code call members on the CPU power model whose names are opaque strings of hex characters. Reading the gauge logic means guessing which call is the normal capacity threshold, which is the extended upper limit, and which subscribes to CPU changes. That makes the slider-fraction and megabot-style logic hard to review or change safely. The model's members should have descriptive names, and every caller should use them. Gauge behaviour, threshold comparisons and subscription lifetimes must stay exactly as they are now.

Today the presenter registers OnCpuChanged with the model through one unclear member in Subscribe and removes it through another in Unsubscribe. After a change it does several things. It tweens the displayed value. It switches the gauge into megabot style when the new cpu exceeds one model value. It flags the slider as invalid when currentCpu exceeds a second model value. SetDisplayedCpu and GetSliderFraction treat the first value as the point where the normal slider fills and the megabot slider takes over. Above it, the fraction is the distance past that point divided by the gap between the two values. At or below it, the fraction is value over the first value. So the first value is plainly the base capacity and the second is the larger bonus ceiling. The subscribed event carries the current CPU figure.

The names do not say any of this, and that is the whole problem. I want to rename at the model's definition instead of adding comments or local wrapper properties in the presenter. Other consumers call the same members. The availability check compares one stat against the same base member on PerformanceStats to lock game modes when CPU is too high. A rename at the source fixes every reader at once. Wrappers would leave the opaque names in place everywhere else.

So the model gets names for base capacity, bonus capacity, and adding and removing a remaining-changed listener. Every call site must move to them. That includes this presenter, the availability check, and probably other presenters using related sources. The rating presenter is moving to cosmetic-capacity naming in the same sweep, and the cube gun count presenter's inventory and selection calls are getting readable names too. I still need to look for any remaining callers so nothing still refers to an old name.

None of the logic changes. The comparisons stay as they are: strict greater-than against base for megabot style and the slider split, and strict greater-than against bonus for the invalid flag. The formulas stay the same too. Unsubscribe still builds a fresh delegate over the same method and target, and that still matches the one added in Subscribe. I keep the pairing of add with Subscribe and remove with Unsubscribe so the lifetime is unchanged.

Compiling proves most of this. A focused test should still pin down the gauge maths so a mixed-up rename cannot swap base and bonus unnoticed. A value exactly at base should give a slider fraction of 1 and no megabot style. A value midway between base and bonus should give 0.5 on the megabot slider. A cpu above bonus should set the invalid state. A subscribe–unsubscribe round trip should leave OnCpuChanged no longer invoked when the model raises a change.